The service contract gives callers no way to ask whether a full-screen tool window, such as a slide show, is covering a given display, or which window it is. They also cannot fetch the brush pattern in use for a pointer, and cannot report that a HID or mouse pointer went down in a window. Ink and overlay handling needs all three to behave properly over full-screen presentations. Displays are now named by their device name rather than by an index, and these queries should use that name.

The SBSDK input-type parameter should also resolve without ambiguity.

The interface in RalsaTra currently stops at RequestShutdownSMARTInk. SetSBSDKTool and SetSBSDKToolEx take SBSDK.InputType by its short name. DisplayMapper is moving from integer display indices to string ids, where the id is the Screen DeviceName. It gains helpers such as MapWindowToDisplays and MapPointWPFToDisplay, so the new full-screen query should take a string displayId to match. The native interop surface also grows FindWindow, FindWindowEx, IsWindowVisible, SetWinEventHook and DisableEdgeGestureWhenFullScreen. Those are probably what the implementation will use to find and track the full-screen window. I'm adding three members: a bool query with an out IntPtr handle, a lookup of DraveZo.BrushPattern.BrushPatternMap by pointerId, and a contact-down notification carrying boardId, pointerId, hWnd and a WPF Point. Returning bool plus an out handle avoids a second round trip for the caller. I fully qualify DraveZo.SBSDK.InputType, probably because another SBSDK name becomes visible in this namespace and the short form would otherwise be ambiguous or bind wrongly. The default parameter values stay exactly as they are.

Every implementer of this interface has to gain the new members, and so do any test fakes or mocks. That still needs a look across the project. A test should pin down what IsFullScreenToolRunning reports for a display id that names no display. It should also check what handle comes back when the result is false. A further test should check that an id taken from DisplayMapper.Displays is accepted.